The test helper that gives each test a browser-like client always follows redirects. Tests therefore see only the final page and cannot check where a protected page sends an anonymous visitor, or that the protected content never reaches it. Tests need a way to stop at the redirect itself.

Right now `Site.Browser()` returns `CreateClient()`, which keeps cookies and follows redirects. That suits most visitor tests, but the contact and about check can only compare the final path to "/logowanie.php". It never inspects the redirect response, so it cannot tell whether the page body leaked the signed-in text before redirecting. That check also hard-codes "/kontakt_zalogowany.php" instead of using the theory's `page` argument. I'm adding an optional `followRedirects` parameter, defaulting to true, and passing it to `WebApplicationFactoryClientOptions.AllowAutoRedirect`. With the default, existing callers keep the redirect-following behaviour. I prefer this to a second helper method because the only difference is that one option.

The fixture now has to hold on to `Site` so that it can make a fresh non-following client per test. That client should also be anonymous, separate from the shared `_browser`. The tests should pin down that the Location header reads exactly "logowanie.php" and that the body lacks `text`. Separately, the login and titles gain "&" so that HTML escaping is checked as "&amp;".